The warehouse-picker form in ElveRo, reached from "Átjelentkezés másik raktárba", has a class name, EmulatorDictionary, that says nothing about what it does. Its neighbour, the customer-list form, is in the same state as NodeProvider. Both need names that describe their purpose, so the main window, callers and tests read sensibly. Behaviour must not change.

Today the form that lets a user pick a target warehouse other than the current one is the ElveRo class EmulatorDictionary. Its doc comment and fields are clear: cbRaktar, btnOk and valasztottRaktar. The main window's AtjelentkezesTsbClick opens it through MDIShow, and RaktarValtas takes it as the argument to read valasztottRaktar. QuoteNode in another ElveRo form reopens it through ChangeDatabase. The test in this file opens the menu item, finds the single MDI child of that type, checks the cbRaktar items and clicks btnOk. I am renaming the class to RaktarValaszto to match its Hungarian members and the "raktárválasztó" doc comment. The invoice-derived customer list, NodeProvider, becomes VevokCimlistaja in the same move.

This is a pure rename. Every typeof, parameter type, constructor, designer comment and Load handler name has to follow, including EmulatorDictionaryLoad becoming RaktarValasztoLoad. The form's Name and Text come from ImageToken lookups, so I leave those alone. In the test, only the type used in OfType and for the local variable changes. Its assertions, the single other warehouse in cbRaktar and the btnOk flow, should keep passing unchanged, and that is the check that the rename left behaviour intact. I still need to look for any other uses of either old name, for example reflection or string lookups, before I finish.